The multiplayer tests time out when they wait on a condition, and they fail on a busy machine where frames run slowly even though the game would have got there. They should fail only once the bound has passed in real time and in game time both. Their failure message should also say where the game was when it gave up.

Today the multiplayer tests' Until runs "wait 5" through Program.Run until the condition holds. It checks only a Stopwatch against the given seconds, then asserts with "not within N s". On a loaded machine each frame takes longer, so the wall clock runs out while few game frames have passed, and the test fails spuriously. The replay, data service and snake round tests each carry their own copy of the same loop. So I'm moving one Until into the GameTest base. It fails only when both wall time and frames stepped times Time.frameStep exceed the bound, and it names the level and the current screen in its message.

The multiplayer version then just forwards to it. It passes a generic description and keeps "wait 5" as the step, so frames stay paced the way the start program paces them. That is better than the default single step and sleep. Keeping the local overload with its int seconds signature spares editing every call site. The other files drop their copies and call the shared one. A test should pin down that slow frames alone don't trip the bound.